In the cash-flow classification for TipoFlujoCaja, a row's class as inflow ("TOTAL DISPONIBLE") or outflow depends on the rows before it, not only on its own TIPOFLUJO. Rows should be classed by their own TIPOFLUJO alone, so that reordering the data never changes the totals.

Right now the loop compares tipoFlujodet with var. var carries over from the previous iteration, and the branch then overwrites it. So the first row counts as inflow only if its TIPOFLUJO is 1, and every later row is judged against whatever var the row before left behind. The class therefore depends on row order. A simple case: after one inflow row, a later row with TIPOFLUJO 1 still matches. But after an outflow row sets var to 2, a row whose TIPOFLUJO is 2 would be taken as inflow. That is the bug.

The fix is to test tipoFlujodet = 1 directly. The inflow branch keeps setting var to 1 with "TOTAL DISPONIBLE", and any other value goes to the outflow branch. I am not removing var, because later code probably still reads it. That needs a check. The misleading comment goes too. A test should build a month whose rows alternate types, and whose order varies, and assert that each row gets the same class no matter its position, including a 2 that follows a 2.